The particle ("boulette") launch and per-frame update code in this file is hard to follow. Its locals have throwaway names like tmp, tmp1, tmp2, tmp3, tmprnd, test and test2, and the same temporary holds unrelated things: one float is first a clamped scale and later an angle in radians. Anyone tuning alpha, scale, random frame offsets or the wave trajectory has to trace every use to know what a variable means. The locals should have names that say what they hold, and the launch and update behaviour must stay exactly as it is now.

The launch routine declares four scratch locals up front: tmprnd, tmp1, tmp2 and tmp3. tmprnd holds the random frame offset. It is drawn from 0 to m_genRndFrame, or taken from m_boulRndFrameCur when bit 128 of m_genRndMaskOnce is set. A drawn offset is then capped, after being multiplied by framesToPlay when a narrower frame range is animated, and added to start, stop, loop or current frame. tmp1 is the start alpha that is written into the low byte of m_gphRGBAHexa. tmp2 is the random scale shared by X and Y. tmp3 is the worst one. It first holds the clamped X scale, then the clamped Y scale, and later the launch direction in radians, in both the targeted and the untargeted branch. The callback return value is called test2.

The update routine has the same problem. A float named tmp holds the frame index at which the animation wraps. An outer tmp2 holds the phase of the vertical or horizontal wave in radians. Two separate blocks, the cyclic angle re-roll and the orbit mode, each declare their own tmp1 for an angle in radians. The DEAD_TIME callback result is called test. None of this is wrong, but the names carry no meaning, and the reuse of tmp3 makes the launch code easy to misread.

I am only renaming. tmprnd becomes rndFrameOffset, tmp1 becomes alpha, and tmp2 becomes rndScale. I split tmp3 into two locals: scale for the clamped per-axis scale and radians for the direction. A single clearer name could not honestly describe both uses. In the update routine, tmp becomes frameEnd, the outer tmp2 becomes waveRadians, both inner tmp1 locals become angleRadians, and test and test2 both become callbackResult, since they live in different methods. I considered hoisting the repeated cos/sin vector setup into a helper, but that reshapes the code beyond what is asked. I leave it alone, along with the French comments and the odd "% 360" applied to a value already in radians.

Each type stays the same. frameEnd must stay a float so that the comparison with the pre-incremented m_boulFrmCur behaves exactly as before. The short casts on the frame offset arithmetic stay too, because truncation and the cap depend on them. The one cosmetic exception is the scale assignment. Since scale and rndScale are both float, the (float) cast on their sum is redundant, and dropping it changes nothing.

For scoping, I need to check that the two angleRadians declarations sit in blocks that neither nest in each other nor overlap a same-named local in an enclosing scope, because C# rejects that. The same check applies to callbackResult and waveRadians within the update method. Otherwise nothing outside these two methods references the locals, so no other file should need changes. The project comments already mention tmprnd by name, so I update that comment to say rndFrameOffset.

A test should pin behaviour, not names. With a seeded CLASS_TOOLS.m_random and a fixed generator, launching should produce the same m_boulFrmStart, m_boulFrmStop, m_boulFrmLoop and m_boulFrmCur. It should also produce the same low byte of m_gphRGBAHexa, the same m_gphScaleX and m_gphScaleY, and the same direction vector. The comment's examples make good cases: the block offsets 0, 4, 8 or 12 capped at 12, and an alpha of 0.2 plus 0.1, capped to 0.25, plus 0.5, stored as 191. For the update routine, a few frames of the wave and orbit modes should give identical positions. A callback returning -1 should still skip Ark_BoulEnd.